The null guard on `deviceId` in this constructor is written in a different, more verbose form than the neighbouring `deviceType` guard. It is also tied to `deviceId` being a nullable value type. The guards should read uniformly, and a missing device id should still fail with an `ArgumentNullException` naming `deviceId`.

Right now `deviceId` is checked with `HasValue`, then unwrapped with `.Value` or an `ArgumentNullException(nameof(deviceId))` is thrown. That only compiles while `deviceId` is a `Nullable<T>`. The very next line guards `deviceType` with the null-coalescing throw form, so the two checks look unrelated even though they do the same job. I want the `deviceId` check in that same `?? throw` shape. For a nullable value type it behaves the same: it yields the underlying value or throws. It also keeps working if the parameter ever becomes a reference type, such as a string id.

Behaviour has to stay exactly as it is. The exception type and the parameter name from `nameof(deviceId)` do not change, and the result is still assigned back to `deviceId`. The `Start` and `End` guards use `HasValue` because they also call `ToLocalTime()`, so they keep their form. A test should pass a null device id and assert an `ArgumentNullException` whose `ParamName` is "deviceId". It should also check that a valid id constructs without error.